Re-running the Supercar v0.2 import preview over a folder that was already imported stops reporting duplicate plates and duplicate customer codes for CUSTOMER rows that repeat a row linked by the first run. The re-run should flag those rows exactly as the first import did, so problems are not hidden.

In the import profile, when a source row already has an entry in import_source_links, the outcome becomes "Enrich" or "Skipped" and nothing else happens. The CUSTOMER branch that fills seenPlate and seenCustomers only runs for unlinked rows. On a second pass, the rows linked the first time never register their plate or customer code. A later row that repeats them, probably one left pending or unresolved, then goes through without the DuplicatePlate or DuplicateCustomerCode problem. I could try to rebuild the seen sets from the database, but registering the linked row's own plate and code in the same loop is simpler and keeps the order of the first run. The linked row still holds those values in the database anyway.

I'll wrap the linked case in a block. For CUSTOMER rows I'll add Key(Plate(values)) to seenPlate and TryAdd the code-to-name pair to seenCustomers. I'll use TryAdd so that the first occurrence keeps its name. In the existing test, after the run that leaves three successes and two pending, I'll call the preview again and assert that CUSTOMER rows 5 and 6 still report DuplicatePlate and DuplicateCustomerCode.